Several payroll slip totals come out wrong when a regular payslip is combined with a settlement (finiquito) slip. In the list of professional-contingency contributions, rows for codes 602 to 606 vanish whenever the settlement slip lacks the matching code. The overtime row (603) takes the settlement amounts that belong to 610 instead of 611. The deductions total for the third payslip format leaves out the non-structural overtime deduction. The common-contingencies company contribution throws when the concept list is null. These figures appear on official payslips and must be complete and consistent.

In the property that builds the professional-contingency contribution rows, each row with code 602, 603, 604, 605 or 606 is matched against a concept in ReciboFiniquito.ConceptosAportacionesEmpresa (610 through 614). When a match exists, the row is added with the settlement base and contribution summed in. When there is no match, nothing is added, so the row disappears entirely. The existing comment says this is on purpose, but a slip that simply has no settlement amount for, say, accidents at work should still show the regular row. Any other code already falls through to an unmodified row, so the missing cases are the odd ones out.

For each of the five branches I'll add an else that adds the row with only r.Base, r.Porcentaje and r.Aportacion. That matches the fallthrough. I'll also rewrite the comment so it states the new behaviour. I could fold this into a lookup table mapping 602 to 610 and so on. That would be neater, but it touches more than the fix needs. Keeping the branch structure means reviewers can see each case lines up with the existing final else.

The overtime calculation further down reads resultadoHoraExtra for code 603, then looks up settlement code 610 when ReciboFiniquito is present and not ReciboSeparado. The first property pairs 603 with 611, so pulling 610 here double-counts the settlement amount that belongs to 602 in the overtime figure. I'll switch that lookup to 611 and fix the comment. The comment also says that only the base of the 602 row is carried, and that both rows' contributions are added. I'm leaving that part alone because the change is only about which settlement code applies.

In the deductions total that sits alongside totalAportacionesReciboNominaTres, NoEstructural is summed in the aportaciones total but not in this one. The comment admits as much. The two totals should agree about which deductions count, so I'll add a null-guarded NoEstructural.Deduccion term following the pattern of the other terms, and update the comment. Anything consuming this total, such as a net-pay figure, will shift by that amount. That needs a look to make sure nothing else adds NoEstructural separately and double-counts it.

The common-contingencies company contribution (code 601) calls Conceptos.Where directly. If Conceptos is null, this throws an ArgumentNullException instead of yielding a zero total. I'll fall back to an empty list of ConceptoDto. That follows the null-guarding used in the totals above, and the total then starts at 0 and stays 0.

Tests should build a payslip with a non-separate settlement slip. In the first case, the settlement slip has only some of codes 610–614, and the test asserts that all of rows 602–606 appear, with summed values only where a match exists. In the second case, the settlement slip has distinct 610 and 611 amounts, and the overtime result must use the 611 amount. The deductions total needs one case with NoEstructural set and one with it null. A test with Conceptos null should check that the 601 total is zero without throwing. It is also worth checking that a ReciboSeparado settlement still contributes nothing, since that guard is unchanged.